The code carries dead weight that hides what it actually does. Some locals are assigned and never read, such as the string built from the event args in the ffmpeg error handlers. Some objects are created only to be overwritten at once, and some values pass through temporaries for no reason. This should be cleaned up across the user controls and working classes, with no change in behaviour, so the code is easier to read.

In this user control, ffmpeg_ErrorDataReceived assigns e.ToString() to a local that is never used, so the handler does nothing useful. The exception handler calls ToString() on _e.Message, which is already a string. In the URL-building code, _new is declared next to _parsed, assigned the get_video address, and then copied straight into url. There is also a redundant pair of parentheses around _startParseTag.Length. I plan to empty the handler body but keep the handler itself, because it is probably still subscribed. I will assign the concatenation directly to url and drop the extra call and the parentheses. None of this changes the output: the same string lands in url, and the same "Error: " message is returned.

The same pattern appears elsewhere. Objects are created with new and then immediately replaced by a deserializer's result, temporaries like finalFIle only alias outFile, and a flag only wraps the result of isDuplicate. I am fixing those too, and in ReloadAutoComplete the loop variable can reuse the freed name _info. A test should confirm the parsed video URL and the error-string format are unchanged.